The component class needs to carry more state for work landing alongside it, probably the new DXF import and the layer-filtered drawing: a list of related components and one extra boolean flag. Its public members sub_items, AddLinkedObject and GetTotalExtent should also follow the class's underscore field naming.

Today sub_items is a public list of _c135_ entries. AddLinkedObject adds a component to _f2a1f_, creating the collection on first use and ignoring duplicates. GetTotalExtent starts from _f287a_ and grows by the extent of every object attached to a connector. I only rename these three and keep their bodies as they are, so linking and the extent stay the same. The two new public fields, a List<FTComponent> and a bool, start out null and false. Anything that reads the list therefore has to handle null, and existing paths that never touch them are unaffected.

Because the renamed members are public, every caller across the project has to be updated in the same step. Nearby renames in other files need the same sweep: GetObstacleRects, the attributes list, and gate, which moves onto the old _f2b08_ name while that one becomes label. A stale reference there would silently hit the wrong field, so I check it with particular care. A test should confirm that duplicates are still ignored on linking and that the total extent matches what it was before.